Several scripts still spell out the origin or a zero vector by hand, for example new Vector2(0, 0), new Vector3(0, 0, 0) and new Vector2(0.0f, 0.0f). This is noisy and inconsistent. Use Unity's built-in zero constants everywhere for readability, with no change in behaviour.

In GameManager, EndlessUpdate measures distanceTraveled as the distance from the player's position, converted with ToVector2, to a freshly built new Vector2(0, 0). Later, once the floored gameTimer reaches 30 and no wall has spawned yet, it builds dir as new Vector3(0, 0, 0) minus player.position. If player.position.x is nonzero, it takes the x of the normalized dir as travelDir. Both spots mean "the origin", so Vector2.zero and Vector3.zero say that directly and give the same values. I keep the subtraction instead of writing -player.position so the intent "direction toward the origin" stays readable. Normalizing by dividing by magnitude is left as it is, because this is a tidy-up, not a rewrite.

The same pattern appears in DeathWall, where secondWind resets the wall's position, and in PlayerController, where the Rigidbody2D velocity is zeroed on death. Those sites switch to Vector2.zero too. A quick check that distance and wall direction behave as before is enough, since the values are identical.